The key-metrics test that converts a take to raw data spells out the whole feature-flags graph by hand: every flags model and every activity sub-model, in constructor order. Each time a flags category is added or reordered, this test breaks or drifts from how the program really builds its flags, and it pulls in namespaces only for that. It also waits for the background metrics with its own delay loop, which just moves on if the timing metric never appears. The test should build the flags the way the program does and wait in a shared, readable way.

Right now the test makes a ProductModel for MotionCatalyst and then calls the FeatureFlagsModel constructor directly. It passes drawing-tool, licence, lesson, hardware, users, branding, launch-monitor, key-metrics, analysis, activity, data-box-layout, data-sharing and component flags. The activity flags are themselves nested golf, baseball, softball, balance, jump, other, ski and strength models. The comment says these are meant to be the flags as the program builds them before a licence is applied. But nothing ties this long list to the program's own construction, so it copies that construction by hand and goes out of date silently.

I'll replace it with one call, FeatureFlagsModelFactory.Create(product). It takes the same product, so the licence and key-metrics flags still see MotionCatalyst. I still need to confirm that the factory builds exactly the graph the convert-take-to-raw-data path uses. I also need to confirm it doesn't apply a licence, or the comment above it stops being true. With the hand-built graph gone, the using directives for FeatureFlags.Categories, Categories.Activities and Analysis.Torbetro.KineticCore are no longer needed here, as far as I can tell. I'll drop them and put the KeyMetrics using back in alphabetical order. FeatureFlags itself stays, since the factory probably lives there.

The wait is the second problem. The loop polls Computed for "Impact_Metric_Total_Force_ForceZ_Max_Timing" up to 200 times with 50 ms delays. When it runs out, it just falls through to KeyMetricsTsv.Write. A slow or broken computation then shows up later as a confusing mismatch in the TSV, not as a timeout. Wait.Until with the same predicate states the intent. I need to check two things: its default timeout is at least as generous as the current loop, and it fails clearly rather than returning quietly. Otherwise I gain readability but lose nothing only by luck.

The Computed predicate stays as it is: a metric counts once MetricsCombined has a value with an IQuantity result. So does the ordering comment about the timing metric being last. The assertions after this point are unchanged. The test should still pin down that exactly one key-metrics TSV is written and that its contents match expectations when the flags come from the shared construction. That way, a flags-construction change that alters key-metric output shows up here.